Line shapes in saved courseware fail to load, or load with wrong values, on machines whose regional settings use a comma as the decimal separator. The line's opacity, endpoint coordinates and stroke thickness are read back from the XML with the current culture. A file saved with "0.5" or "12.75" is then misread or throws. Courseware should open the same way on every machine whatever the locale, so these numeric properties must be read as culture-independent numbers.

When a line is loaded from its XML element, the code reads LineOpacity, Point1_X, Point1_Y, Point2_X, Point2_Y and LineStrokeThickness with a plain double.Parse on the element's string. That overload uses the current thread culture. On a French locale, "0.5" is rejected with a FormatException, because the decimal separator is expected to be a comma. Some values are worse: "1.000" would quietly become a thousand. The XML is a persisted file format that moves between machines, so parsing must not depend on the reader's locale.

The narrow fix is to pass CultureInfo.InvariantCulture to each of these double.Parse calls. I prefer that to changing the thread culture around the load, which would have side effects elsewhere. I also prefer it to switching to double.TryParse, which would hide the missing-element cases. The existing comment says those cases are meant to throw, and keeping double.Parse preserves that. A null element still goes into double.Parse, which throws ArgumentNullException as before. Geometry.Parse for LineGraph is left as it is. ParseDashArray is a separate helper, and I should check whether it splits and parses numbers with the current culture too. If the file needs a `using System.Globalization`, that has to be there as well.

The bigger question is the writing side. If the matching save code formats these doubles with the current culture, then files already saved on comma-locale machines contain "0,5". With invariant parsing, such a file would now misread or throw. I still need to look at the serializer and make sure it writes invariant too; XElement's own numeric conversion already does. A test should save and load a line with fractional opacity, coordinates and thickness while the current culture is something like de-DE, and assert the values round-trip exactly. A second test should confirm that a missing Point1_X still throws.